Hit damage currently reaches the shield and health handling through repeated casts to int, so the damage a caller passes in can be silently truncated before it is stored, subtracted from the shield, or shown on the hit bar. The damage type should be the same end to end.

Right now the hit handler stores the incoming hitDamage into totalDamageReceived with an (int) cast. It casts again when it subtracts Mathf.Abs of that value from shieldValue, when it assigns HitValue, and when it calls ShowHitBar. The cast on hitDamage drops any fractional part the caller supplies. The later casts suggest the field and its consumers were never sure which type they hold. I would rather have one numeric type carried from the caller through the field, the shield subtraction, HitValue and ShowHitBar than sprinkle conversions or add rounding here.

So I align the hitDamage parameter with totalDamageReceived and drop the casts. Callers that pass damage in, and the declarations of shieldValue, HitValue and ShowHitBar's parameter, probably need updating to match, and that still needs a check. The rest of the logic stays as it is: the overwrite-not-accumulate behaviour, the HitValue = -1 shield branch, and the shieldValue <= 0 check. A test should pin down that a hit removes exactly the passed damage from the shield, and that once the shield is down the hit bar shows that same value.